When the web service cannot be reached, the main menu shows the system error but still leaves its function buttons usable, so users can open screens they may not be allowed to use. Also, a user with no rights still sees some newer menu buttons enabled.

Right now the menu's catch block only shows MSG_COM_012. Role_Check never runs, so the buttons keep their designed state. Even when Role_Check does run with an empty result, its "no rights" branch disables only seven buttons. It misses BTN_PLP60021, BTN_PLP60022 and BTN_PLP3135, so those stay enabled for a user who has no rights at all. My fix is to call Role_Check from the catch before the message. That way all disabling stays in one place instead of being copied into the catch. I will also add the three missing buttons to the empty-rights branch.

Calling Role_Check after a failure means ds_Role may have no tables, and indexing Tables[0] would then throw inside the catch. So the guard has to check Tables.Count == 0 first. I still need to confirm that ds_Role is never null at that point.

The other screens have the same gap. Each one should disable its action buttons just before it calls F_H000_GetRoleList, so a failed call leaves them off.

A test should run offline and check three things. The only messages shown are MSG_COM_012. BTN_PLP3010 and BTN_PLP3135 on the menu are disabled. Each screen's main button stays disabled. The empty-rights test should also check BTN_PLP3135.